The truck-select screen's shared data class still names things as if the game were about bikes. The static that holds the chosen vehicle, the unlock-count field, the method that hides lock icons and the share-unlock helper all say "bike", yet every value they deal with is "truck1" to "truck5". This confuses anyone reading or extending the selection flow, and it leaks into the gameplay camera, the win screen and the scene tests, which all read or write the chosen vehicle. I'd like the public names to say "truck" so the code matches the game. Selection behaviour should stay exactly as it is.

Today the selection class keeps the chosen vehicle in a public static string, selectedbike. It is set to "truck1" through "truck5" when the player taps select1 to select5 and the matching unlock threshold in PlayerPrefs is met. Then goToOtherLevel runs, and the value outlives the scene load because it is static. Start calls checkBikesLockStatus, which only ever hides lock icons. There is also a private bikesUnlocked field and a public static unlockShareBike. Nothing about the logic is wrong. The problem is that the names don't match the domain: every value and every nearby comment talks about trucks.

I'm making this a pure rename. The field becomes selectedtruck and the counter becomes trucksUnlocked. The lock check becomes checkTrucksLockStatus and the share helper becomes unlockShareTruck. I'm deliberately leaving the class name selectedBikeData alone. Renaming a MonoBehaviour class in Unity usually means renaming the script file too, and the serialized component references in scenes hang off that script. That is a much riskier change than renaming members. The other scripts address the class as selectedBikeData.X, so keeping the class name makes each caller edit a one-token change. The comments that mention the lock-check method, including the one about thresholds and the one in the clickCount block, should name the new method so they don't go stale.

The static field is the part other scripts depend on. newsmoothfollow reads it into its own local selectedtruck and falls back to "truck1" when it is null. gameWinNSR writes it for each nextlevel before loading through the Loading scene. The scene tests assert on it after tapping select1 and select2. All of these have to switch to selectedtruck together, or the build breaks. For unlockShareTruck and checkTrucksLockStatus, I still need to search the project for callers outside this file, since both are public. A hook wired up in the inspector or called by string, for example through SendMessage or a UI event, would not show up as a compile error. It would just silently stop firing, so scene and prefab assets are worth a look as well as code. bikesUnlocked is private, so any uses of it stay inside this class.

On edge cases, behaviour doesn't change. The thresholds are untouched: truck2 above 2, truck3 above 3, and the comment says truck4 above 5 and truck5 above 7. A missing PlayerPrefs key still reads as 0, so only truck1 is open on a fresh save. The null default in the camera script is untouched too. The values themselves stay the same strings, so the Resources lookups that use them keep working.

For tests, the existing scene test is the right anchor once it refers to selectedtruck. Tapping PrevTruck then select1 should land in LevelSelect with "truck1" stored. After setting LevelsUnlocked to 3 and reloading TruckSelect, lockTex2 should be inactive, and select2 should store "truck2". That pins down that the rename kept the flow from selection through to the next scene intact.